The class that builds our SQL insert statements carries an unclear name, SqlStatementBuilder2. Its constructor parameters and fields are just as unclear: _lines, _useTransaction, tabla, params1, cantidad_dias and CTRLCMA_PARAMS_INT. None of these say what the class does or what each argument means. Some are misleading, since _useTransaction is really stored as IsInsert. Callers such as the invoice recorder, the receivable writer and the serial writer are hard to read as a result. The class and its parameters need names that describe their purpose. Behaviour must not change: the generated SQL stays the same for every caller.

InvoiceRecorder holds a SqlStatementBuilder2 in its statement field. It builds one in the constructor with Result.Insert, the table "SAFACT", a long column spec and document.SeatNumber. That call goes to the four-argument overload, which sets the static DaysAhead before BuildInsert. This ordering matters because GETFUTUREDATE() in the FechaV column reads DaysAhead. The class is really a builder of insert statements. BuildInsert sets IsInsert, expands date macros, splits the spec on commas and keeps a values template that SetValue and Append fill. The name says none of this. The private list of fixed name=value pairs is called CTRLCMA_PARAMS_INT, a name whose meaning is unclear, and the raw-SQL constructor's flag is named _useTransaction even though it lands in IsInsert.

I'm renaming the type to InsertStatementBuilder and giving the parameters plain names: sql/isInsert, action/table/columnSpec/daysAhead, and fixedValues for the list. I considered keeping the old class as a thin subclass for compatibility. The type is internal, though, so the compiler will find every use, and a clean rename is simpler. It touches only names. Overloads, argument order and the DaysAhead-before-BuildInsert ordering stay as they are, and this call site keeps its arguments exactly. The conditional ",CancelTips" suffix from MainForm.ShowTipPrompt() is untouched.

Beyond this file, the two fields and the two construction sites in ReceivableWriter, the static BuildAdvanceEntry return type, and both builders in SerialWriter (including the rebuild in its payload method) need the new type. Other files probably reference the old name as well, and the build will flag them. A test should show that the SAFACT, SAACXC and SASEPRFAC statements come out byte-for-byte identical to before, with FechaV still reflecting the seat-number day offset.